Three checks in our crypto helpers behave wrongly. Verifying a signature made with an EdDSA-type ECC key fails, because verification always uses ECDSA while signing picks the algorithm from the key. In FIPS mode, PBKDF2 derivation checks the password length instead of the salt length. So a long salt with a short password is refused, and a short salt with a long password gets through. Finally, a key size range with a step of 0 throws DivideByZeroException instead of returning an answer. All three should give the correct result without throwing.

In the ECC branch of verification, the code always calls CreateAsymmetricAlgorithm("ECDSA"). Its own comment admits this holds even for keys where Z() is true. SignHashCoreWithPadding instead chooses EdDSA or ECDSA from the key, so an EdDSA signature can never verify. The fix is to make the same choice here from ((EccKey)key).Z(). The only branch I can see after creation handles EcdsaCngAlgorithm. I still need to check that the EdDSA object returned for "EdDSA" reaches a path that loads the key and verifies, and does not just fall through.

DeriveKeyPbkdf2Fips applies its 16-byte minimum to ba2. DeriveKeyPbkdf2 passes the salt as the third argument (ba1) and the password bytes as the fourth (ba2). The error message talks about the salt, so only the operand is wrong. I will check ba1.Length and report ba1.Length in the message, keeping the wording. The call into Pbkdf2Deriver.o keeps its argument order.

IsValidKeySize takes num minus the minimum, modulo GetSkipSize, for any size inside a range. A step of 0 therefore throws as soon as a size lands in that range. I want a step of 0 to mean that only the minimum is allowed. When the step is 0, the test becomes j == 0. Otherwise the modulo stays as it is. A range whose minimum and maximum differ but whose step is 0 then accepts only its minimum, and the loop goes on to the next range for any other size.

Tests should cover these cases:
- An EdDSA key's signature verifies, and an ECDSA one still does.
- In FIPS mode, a 16-byte salt with a short password derives.
- A 15-byte salt with a long password throws, with the salt length in the message.
- A step-0 KeySizes accepts its minimum, rejects a larger in-range size without throwing, and leaves other ranges' results unchanged.